The forms plug-in stops compiling cleanly wherever its code calls its own helper class `General` by short name. The name now resolves to something else, and in the load pre-processor the validation-errors call no longer yields an array. Every such call site should bind to the forms helpers again and build.

Inside `namespace SourceCode.WebDesigner.DesignerPlugin.Forms.LoadPreProcessor`, C# resolves a simple name by walking the enclosing namespaces first. The project has a `SourceCode.WebDesigner.DesignerPlugin.General` namespace, which probably captures `General` before any file-level using directive is consulted. The SharePoint15 plug-in also now has its own `General` helper class. So `General.GetValidationErrors` may not reach `Forms.Helpers.General`. I'll put an alias, `using General = ...Forms.Helpers.General;`, inside each namespace block so it wins the lookup. The same line goes in `WebservicesBase`, `ConfigureItemReferenceControl`, `FormFieldControl`, `Page3` and `BrowseFormsControl`. That is cheaper and less noisy than fully qualifying every call.

`GetValidationErrors` now probably returns a sequence rather than `string[]`. Here the result is assigned to `string[] errors`, so I'll add `.ToArray()`. That keeps the loop and the `AddMessage(error, true)` calls unchanged. I still need to check that `System.Linq` is imported in this file. A test should call `General.GetCleanName` with `MVCBaseObject.GetInvalidChars(ValidationTypes.Path, ...)`. It should pin that each invalid character in a project path becomes a space.